The event list population in UIEventMgr declares a UIListItem local and assigns it from each instantiated cell, but never reads it. That leaves a compiler warning and some clutter. The loop should do the same work without the dead variable, as part of a broader tidy-up of similar leftovers.

When the event list is built, the loop instantiates m_prefCell off-screen at z=-1000 for each entry in m_global.m_eventList. It then fetches the UIEventCell and calls cell.Set with the info, m_list and this, which places the cell into the list. Alongside that, it fetches a UIListItem into `item`, which is never read afterwards. The declaration above the loop is equally pointless. Nothing depends on it, so the warning and the extra GetComponent call per cell are pure noise.

I'm removing both the declaration and the assignment rather than putting the item to use. Per the comment, cell.Set is what puts the cell into the list, so keeping a handle on the item adds nothing. Dropping a GetComponent call has no side effect, so the cell count and ordering stay the same. A test should only confirm that the list still ends up with one cell per event. The same kind of cleanup goes into UIProfile and UIPhotoCell.